Removing a handler from any of the FormRangeInfo events (GotObjectOKEvent, GotObjectDeleteEvent, GotUpdateDataMessage, GotObjectHoldEvent) throws a NullReferenceException if no handler was ever attached. This happens, for example, when cleanup code detaches handlers it never attached. Detaching should be harmless in that case and simply do nothing, so callers do not need to track which events they subscribed to.

Each remove_ accessor for the four events starts by reading m_aEventSinkHelpers.Count and then walks the list looking for the sink helper that matches the delegate. That field is probably created lazily, on the first add or when the connection point is first set up. Until then it is null, so a remove before any add dereferences null right away. Unsubscribing from something never subscribed should be a no-op, as it is for ordinary .NET events.

The fix is a guard at the top of each of the four remove methods that returns at once when m_aEventSinkHelpers is null. I prefer this to allocating the list eagerly in the constructor, because the list's setup is probably tied to the connection point initialisation, and changing that would affect the add path as well. The methods are marked Synchronized, so the null check and the rest of the method run under the same lock as the add methods. I still need to check whether other parts of the class, such as a cleanup or dispose routine, also read the list without a null check. A test should detach each of the four event types on a fresh instance and expect no exception. A second test should attach a handler, detach it, and detach it again, to confirm that the normal removal path still works.